The no-storage menu currently builds none of its screen, so nothing appears when it opens. It should show the no-storage notice in the middle of the screen, popping in like the other menus' panels, so players learn why saving isn't available.

NoStorageMenu has a constructor and an Update override, but it never builds its elements, so neither the NoStorage notice nor Scene_Timer is ever created. The other menus I'm filling in follow one pattern, a Load override that calls base.Load, creates each panel with Create_Gui on Scene_Layer with a 0.5-second PopIn_Timer limit, then makes a Scene_Timer on Time_Manager with a 1.5-second limit and LimitAction.Hold. BuyMenu, for example, places its panel at 640, 320 and its help at 640, 670.

I'll follow the same pattern here so the menu behaves like its siblings. It gets one element, the "Game/Menus/Desc_NoStorage" image centred at 640, 360, and no help bar. Update probably reads Scene_Timer and NoStorage, so both have to exist before the first update. That is also what a test should check: after Load, both are set, the notice's pop-in limit is 0.5 s, and the scene timer holds at 1.5 s.